The test host builds a fake main-menu scene in which the "1600x900" button gets its icon by reading `range1600` back out of the settings window's properties and casting it. That round trip is indirect and fragile. The button's icon should simply be the same texture assigned to the settings window.

Right now the scene builder creates a blank texture, stores it on `SettingsWindow` through `Set("range1600", ...)`, and later fetches it again with `settings.Get("range1600").Obj` cast to `Texture2D` to use as `Button2`'s icon. That depends on the property round trip returning the same object, and on the `Obj` unwrap and cast behaving as expected. If `Set` goes through Godot's variant/property machinery, it is unclear that this holds in the host. It is also roundabout, since the texture was created just a few lines earlier.

I'll keep the result of `Blank("range1600")` in a local, pass it to `settings.Set`, and give the same local to `Button2.Icon`. The name and the texture stay the same, and `range1920` is left as it is. A test should check that the button's icon and the settings window's `range1600` are the same instance. Then code that compares the icon against that field, probably to detect the selected resolution, still matches.